In the examination event page, searching a worker's EESZT prescriptions does not work. The list itself comes up, but the search returns a list that ignores the filters: neither the "active prescriptions only" option nor the issue-date range changes what is shown. Doctors need the search to narrow the list. Active-only should hide prescriptions that have already been dispensed or deleted. A from/to date range should keep only prescriptions issued within those days, with the end day counted in full. The earlier-prescriptions and medical-aid lists for the visit should also be covered by tests.

The search handler checks the visit and redirects to the index if something is off. Then it returns the `_EesztReceptekLista` partial with the posted `eesztRecept` model as it arrived. Nothing fills `eesztRecept.ReceptList`, so the partial draws whatever the binder left there, which is probably nothing. The handler never reads the fields the user filled in. The plain list handler does show the prescriptions, so the data is fine and only the search is broken.

The fix is to load the list inside the search handler the same way the list does, through `es.GetEesztReceptLista` with `getNumberTwoRec.Ertek1` and `Ertek2`, and filter it before assigning it to the model. I'd rather filter that result in memory than write a separate query. A separate query would bring back whatever shaping the service applies to the list and could drift away from it. The search should show a subset of what the plain list shows, so both should start from the same source.

The filters have a few edge cases. `DatumTol` and `DatumIg` are each optional, so a null bound must not filter anything. The upper bound should include the whole last day even if an issue date carries a time of day, so I compare with strictly less than `DatumIg.Value.AddDays(1)`, not less-or-equal on the date. For "active only" I exclude the statuses `KIADOTT` and `TOROLT` and keep everything else, such as `ROGZITETT`. Excluding finished statuses also keeps a status I haven't thought of visible, which seems better than hiding it. When the flag is false, status plays no part.

The checkbox binding needs care. The form probably posts a hidden "false" next to the checked "true", in the usual ASP.NET checkbox pattern. So the test should send both values for `eesztRecept.AktivReceptek` in that order and expect the binder to read it as checked.

For the test, I set up a visit with two earlier prescriptions a year apart, an aid order with one item, and two EESZT list rows. One row is `KIADOTT`, issued in March 2024. The other is `ROGZITETT`, issued today. The test should check four things. The prescriptions list shows the newer Amlodipin before Algopyrin, shows the BNO code, and shows the "Új recept" button since the visit is open. The aid list shows the orthosis, its item's BNO code and the new-aid button. The EESZT list shows both prescription IDs. The two searches then narrow it: active-only drops 240311000011 and keeps 261215000101, and a 2024 range with active-only off does the opposite. For the dropped ID I assert that it does not appear anywhere in the response, not just that a `<td>` is missing. That way a stray rendering in some other element would also fail the test.

The test needs no other changes to the test project. The `Post` helper, `OpenAsync`, and the `UnitAsync` and `VisitAsync` helpers already exist in this class. The `GYFEL_GYSE` row has to be saved before its `GYFEL_GYSE_TETEL` item so the item can use the generated `ID_GYFEL_GYSE`, and the PUPHA rows have to be saved before they are referenced. The "today" prescription only falls outside a 2024 range because the test runs later than 2024. That holds now, but I should keep it in mind if the date range is ever widened.